Deleting a gallery item sometimes leaves its folder on disk. This happens when the item's picture is the one showing in the gallery picture box, because that file is still open. Deleting an item should reliably remove its folder, including when its picture is currently displayed.

Right now the delete-directory step tries to remove the folder and swallows any failure. It then reloads the list and calls CallGalleryRefresh. After that it runs GC.Collect and tries the delete a second time. The existing comment already names the cause: Image.FromFile keeps the file open until the Image is disposed. While pbGallery still shows this item's picture, the first attempt fails. The collection only "may" release that handle, because nothing guarantees the finalizer has run by the time of the retry, so the folder can survive both attempts.

The plan is to take the image out of pbGallery explicitly before the first attempt. I set Image to null and dispose the old one, guarding against null in case nothing is shown. This deterministically releases the handle, which is better than counting on GC timing. I keep the GC.Collect and the retry for other handles that might still be open, and reword that comment so it no longer claims to cover the shown picture. The refresh afterwards probably loads a different picture into the box, but that needs a check. A test should delete the item whose picture is currently displayed and assert that the folder is gone after the first attempt.